The data manager cannot build a CommonLib.Control.Log from an incoming MQ event. It assigns fields that the Log class does not have, such as the device UUID, element, system, device time, confirm time and result code. The string event id also does not fit the current numeric log id. Log should carry everything the SM's event log records, so events convert cleanly.

Right now Log holds an m_nLogID of type uint, the type, times, keyword fields, m_nUID, a uint m_nStatus and an object m_evtExtraInfo. The conversion code in the data manager deserializes an MQ_Event and writes into it. It already sets Uuid and m_DeviceUuid from sourceID and sourcePID and reads evt.id. The string id cannot go into a uint, and m_DeviceUuid and the other event-log fields simply don't exist on Log. I'll add plain public fields to match what the data manager names: the device, element and system Guids, the name, device time as ulong, the detection, confirm and local DateTimes, a RES_CODE, sub-log type, source type and PlayTimeTick. I'm using fields rather than properties to match the rest of the class.

m_nLogID becomes long so the caller can parse with long.TryParse. A malformed id then leaves zero rather than throwing. m_nStatus becomes CONFIRM_STATUS so status is typed. Every other assignment to m_nStatus or m_nLogID across the project still needs a look. Since Log is [Serializable], stored or transmitted instances probably need checking too. A test should convert a sample MQ_Event and check the id parse, including a non-numeric id, plus the Guids and status.